In the enemy spawn-point code of LiveEventMode, the unit vector pointing from the spawner center toward the rectangle edge is stored under the vague name `multi`. That makes the point-placement math hard to read and review. Rename it to describe what it holds, with no change in behavior.

The code wraps an angle into range and projects it onto the edge of `spawnerRect`. From that it takes `enemyRange` as the distance from `center` to the projection. It then normalizes the same offset into a variable called `multi`. The name suggests a scalar multiplier, but it is the unit direction from the center toward the edge. The point formula scales that direction twice: once by `enemyRange` divided by a random value between 1.25 and 1.5, and once by an eighth of the range times a random value between -1 and 1. With the current name, a reader has to work out that both terms run along the same ray. That is exactly what the comment above the formula claims.

I'll rename the variable to `edgeDirection` and keep the expression and the random ranges exactly as they are, so the spawn distribution stays the same. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the code still compiles.